Test summaries and inline comments still carry tracker references like "Issue 11", "Issue 10" and story codes like "F1.E4.S3". These labels mean nothing to a reader of the code and go stale. The comments should say what the test or component does, without the reference.

In VillageTests, the doc summary on AltarDemonsGlowFromBothEyesAndAFreshOneDodgesBackFromAHit opens with "Issue 11:". The comment before the King's arrival line check opens with "Issue 10:". The rest of each sentence already describes the behaviour well: the demon glows from both eyes and dodges back from a first hit, and a right click during the line neither moves Galahad nor spends stamina. So I only drop the prefix and capitalise the first word. The wording stays as it is, so nothing is lost.

The same tidy-up covers the other summaries that carry these prefixes. CapitalTests has "Issue 6, jobs 7–10". AudioSettingsTests has "Issue 9". The Russian summaries in the dash, camera-relative movement and targeting components have "F1.E4.S3". Those Russian lines get the same treatment: drop the code and capitalise the next word. These are comment-only edits. No assertions, timeouts or strings such as the King's line change, so no new test is needed. The existing suite should simply still build and pass.